The wave-limit check in the zombie game mode is called `chectWaveLimit`, which is a typo. The same misspelling sits on the virtual in the base game-control class. The name should read correctly everywhere it is declared, overridden and called, so the code is easier to search and read.

GameControlZombie overrides `chectWaveLimit(int waveID, int newNpcIdx)` from GameControlBase. It also calls it in the wave-assignment loop, together with `checkModelLimit`, before it marks a model as used for a shuffled wave. The misspelling sits beside correctly spelled siblings like `checkStartWave` and `checkModelLimit`. That makes the method hard to find and easy to mistype. Because it is an override, I have to rename the base virtual and the override together. If only one is renamed, the `override` keyword fails to compile because there is no matching base member. Renaming the base alone would leave the override with no base member to override, which fails to compile.

Nothing in the logic changes. The weight rule in the doc comment and the `checkStartWave` guard stay as they are. Other game modes or callers may also override or invoke the old name, and that still needs a search across the project. Probably there is no test harness for this. Compiling cleanly and getting the same wave spawns in the zombie mode is the check. While I'm at it, the same cleanup fixes other misspellings: `ThrowWeapson`, `setRrevival`, and unclear parameter names such as `tempArray2` and `y_n`.